In LaserBeam, the local variable that holds the pooled LaserDissolve particle system is called `playersPower`. The name has nothing to do with what the object is, so it misleads anyone reading the code. It should be renamed to describe the dissolve effect, with no change in behaviour.

In the else branch, LaserBeam asks ParticleManager.Instance.GetParticles for the LaserDissolve type. If it gets a system back, it moves it to the beam's position and clears the shape's mesh. It then sets the shape scale to Vector3.one so the pooled effect plays as a unit-sized burst, and calls Play. The result is held in a local named `playersPower`, which suggests some player ability rather than a dissolve effect. It was probably copied from elsewhere. Since it is a method-local variable, renaming it touches only this block, and nothing outside the file depends on it.

I will call it `dissolve`, which matches the particle type and the existing comment. I considered a longer name such as `dissolveParticles`, but the short one reads clearly next to `newShape`. The null check, the positioning, the mesh and scale reset and the Play call all stay exactly as they are. No test is needed beyond confirming the project still compiles and the dissolve effect still plays at the beam's position.